When a field (Schlag) is split on the map, the cut line shows up in the wrong place. The two resulting fields also lose their geometry, because only the field records get saved. A split should draw where the user clicks and keep the new field outlines.

In the split dialog, MapView_PoistionClick builds SchnittLinie by adding New Punkt(X, Y) for each click, then redraws the route. The red line lands in the wrong spot, which suggests Punkt expects its coordinates in the opposite order from what the map event passes. I'll construct it as New Punkt(Y, X) rather than transform the points later. That keeps SchnittLinie in the same axis order as the field geometry the cut is probably computed against. Worth a look: whether any other place in the project builds Punkt from PoistionClick the same way.

The save routine collects queries from Schlag.Speichern and NeuerSchlag.Speichern only, so the cut geometry is never written. I'll add the queries from GeoDaten.Speichern for both objects to the same Querys list, so DModell.Query runs them together with the field records. A test should check that the clicked points draw where the user clicked, and that after saving, both fields reload with their split outlines.